Opening a saved fading simulation project creates objects of whatever types the file names, not just the types a simulation actually holds. Opening a project should only ever rebuild simulation objects, and should reject any file that names another type.

Right now the project constructor sets up a BinaryFormatter with simple assembly format and no binder, so on Open the formatter resolves and creates any type the stream names. The formatter itself is not the problem. What is missing is a limit on which types it may create. Switching to a different serializer would break every saved project, so I'd rather attach a SerializationBinder to the existing formatter. The binder accepts only types from the assembly that defines FadingSimulation, plus ArrayList, which the collections use. Everything else throws a SerializationException that names the type.

Because the format is simple, I compare assemblies by simple name and ignore version, so older files still open. I need to check that nothing else a simulation holds, such as values in ExtendedProperties, uses another framework type. A test should save a project with a foreign value like a Version and expect Open to throw.